In the invoice template proxy interface, the Save, Update and Delete methods name their InvoiceTemplate parameter invoiceTerm. The name looks copied from the invoice term interface and misleads anyone reading the signatures or using named arguments. The parameter names should describe an invoice template.

The interface in PELDEBEX.Client.Access.Proxy declares LoadAll, Save, Load, Get, Update and two Delete overloads for InvoiceTemplate. Save, Update and the object-taking Delete all call their parameter invoiceTerm. That name is probably left over from an invoice term counterpart, and it shows up in IntelliSense and generated documentation as the wrong concept. The fix is to rename those three parameters to invoiceTemplate. Load, Get and Delete(Guid id) already have accurate names and stay as they are.

Types and arity stay the same, so implementing classes still compile and binary compatibility holds. The one caller-visible risk is C# named arguments: any call written as invoiceTerm: against this interface would break. I still need to search for those. Implementations may also use invoiceTerm for their own parameters, which compiles but is worth aligning for consistency. No behaviour changes, so there is nothing new for a test to pin down beyond the build still succeeding.